The backup destination dialog misbehaves in a few cases. If the backup directory is empty or only one character long, confirming the dialog fails while working out the drive prefix. If a user is warned to pick a valid directory, validation still goes on afterwards. The removable-media option should also be usable whenever removable drives are listed.

The validation handler trims any bracketed suffix from _backupDirectory, then takes its first two characters with Substring(0, 2). It uses that prefix to spot UNC paths and to ask DriveInfo whether the target is a CD drive. With a string shorter than two characters, Substring throws. An empty string would also make DriveInfo fail. I'll take the whole string when it is shorter than two characters and skip the DriveInfo call when the prefix is empty. That leaves flag2 false, so the existing invalid-directory message handles it rather than an exception. Guarding the length before Substring is simpler than wrapping the handler in a try/catch, and it keeps the UNC check unchanged.

After the "select valid directory" warning, the code sets DialogResult to None but falls out of that branch and carries on. I'll return right there so nothing else runs on bad input. Separately, when the removable drive list is filled and has entries, I'll enable rbtnRemovableMedia. Where it is disabled still needs a look. Tests should cover an empty path, a one-character path, a UNC path, and that a removable drive list with items enables the radio button.